When an online wallet ticket is cancelled, the amount refunded to the wallet is the total minus the global refund charge. On cancellation paths where the dialog never sets that charge, it keeps whatever an earlier cancellation left behind. A refund can then be reduced by a charge that was meant for a different booking. Each cancellation should start from the configured refund charge.

The wallet refund call builds its amount as totalAmount minus AppShared.JM_RefundCharges. That global is assigned only in some dialog branches. On every other path it still holds the value from the last cancellation in this session, so one customer's refund depends on what happened to an earlier booking. The cancellation setup already resets other carried-over state, such as ZalviRen.ModifyBranchID and ModifyUserID, for the same reason. The simplest consistent fix is to reset JM_RefundCharges there too, from AppConfig.GetIntConfigKeyValue("JM_RefundCharges"), before the dialog runs. I use the configured key, not zero, because the configured charge is probably the intended default when no branch overrides it. Zeroing would silently refund the full amount.

Branches that do assign the charge still override the reset, so their behaviour stays the same. I should confirm the config key exists and what GetIntConfigKeyValue returns when it is missing; probably zero. I will also update the comment beside the refund URL so it no longer says the value is whatever an earlier call left. A test should cancel one booking on a path that sets a custom charge, then a second on a path that does not. It should check that the second refund uses the configured charge.